The game view and the tutorial view each wire up a playable board the same way. Each builds a board that accepts swipes and a word label beside it, links the two, and then hooks both to the view's controller. The two copies are nearly identical, differing only in the controller type and its extra settings, so a fix to one can easily miss the other. I want that shared wiring described once and used by both views. Both scenes should end up with the same board, word label and controller links they have today.

Today `GameScene` builds the playable board twice. Both the game view and `TutorialView` follow the same steps. Each creates a "Board" through `Board`, adds a `BoardInputController` to it and creates a "WordController" object holding a `WordController`. It then points `board.wordController` and `word.commentController.wordController` at the word. Finally it adds the view's controller with "boardController", "wordController" and "wordControllerPosition" set, and points `board.gameController` back at that controller. Only the controller type differs, `GameController` or `TutorialViewController`, along with the extra fields passed to it.

I'll move these steps into one generic helper that takes the view and the controller type. It builds the board and word, adds the controller with the three common fields and then any caller-specific field pairs, wires `gameController`, and returns the controller. A type parameter fits better than passing a `Type` around, because the result comes back typed. The generic `SceneBuilder.Add<T>` takes its fields inline, though, and I have to prepend the common pairs. So I'll use the non-generic `SceneBuilder.Add(GameObject, Type, object[])` and join the common array with the caller's array using `Concat(...).ToArray()`. I still need to confirm that overload exists in `SceneBuilder` and that `System.Linq` is imported in this file. I could instead take a callback to add the controller, but the field-pair convention already used everywhere here is simpler.

The edge case I need to watch is creation order. Before, the game view's "GamePauseView" panel and "WidgetController" were built while evaluating the `Add` arguments, so after the board and word. They are now arguments to the helper, so they get created before it runs, ahead of the board and word. In the tutorial, the instruction panel and "Cursor" likewise move ahead of the board. I'm also moving "Score" up front so the tutorial reads cleanly. Sibling order under a UI parent decides draw order, so the pause panel and the cursor could now end up underneath the board. Before I settle on this shape, I need to check whether those views set their own sibling index or sorting. If they don't, I'll create those parts after the helper returns and assign them to the controller separately.

The returned controller goes unused by both callers for now. Returning it costs nothing and makes later callers easier. The replay view builds plain `Board` objects without input or word labels, so it doesn't fit this helper and stays as it is.

A test should build both views and check the wiring. `board.gameController` should be the view's own controller. That controller's `boardController`, `wordController` and `wordControllerPosition` should match the created board, the word and the word's transform. The word's comment controller should point back at the word. The extra fields should come through unchanged: `tileAimationDelay` of 0.4, the instruction text and cursor for the tutorial, and the pause view and widget controller for the game. The test should also check that the pause view and cursor still sit above the board in sibling order.